Two small readability issues in the Notification class need tidying, with no change in behavior. When the vehicle icon is set up, the local variable holding the UIVehicleicon copy is named `go`, which suggests a GameObject. In the "Buy Decal" subtitle assignment there is a stray extra semicolon after the statement.

In the method that builds the 3D preview, the result of `Instantiate(IcontoPass) as UIVehicleicon` is stored in a variable called `go`. That name is the usual shorthand for a GameObject. Here it holds the component, and the very next line has to reach through `go.gameObject` to fill `Display3d`. Renaming it to `icon` makes that line read correctly and avoids the mix-up. The variable is local and used only in those three lines, so the rename stays contained. The parenting, position and scale steps that follow are untouched. The existing note still holds: each call makes a new copy, and the code relies on an earlier Close or Clear to remove the old one.

In the decal purchase setup, the `Subtitle.text` line ends with `; ;`. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo, so I drop it. The subtitle text itself does not change. Both edits are cosmetic, so no test needs to change. A quick manual check that the icon preview and the "Buy Decal" subtitle still appear as before is enough.